When a free ride starts, the load figure on screen does not match the chosen mode. In slope mode it should show the slope in %, and otherwise the power in W, right from the start. It should not show some other value until the first change.

Right now, when the free ride starts, the code sets `_loadControl.LoadType` to WATTS_RESISTANCE in slope mode and to NORMAL otherwise, and it passes the mode to `FreerideTraining.SlopeMode`. It never sets `_loadControl.TargetLoad`, so the unit changes (LoadControl.Unit follows LoadType) but the number does not. The screen can show a value whose unit does not fit until something else writes TargetLoad. The cause is simply that the initial target was never set to match the mode.

I'll set TargetLoad right after LoadType. It takes `_localTraining.ResistanceSlope` in slope mode and `ResistancePower` otherwise, keyed on the same `slopeMode` flag, which already covers the case where CanSlopeMode is false. I still need to check that those two properties hold sensible starting values when the ride starts. A test should check that the starting TargetLoad equals ResistanceSlope with unit % when slope mode is on, and ResistancePower with unit W when it is off.